The physical unit type enum gives every name its own number, even names that mean the same kind of quantity: kW, KiloWatt, Power, Heat and CapKw are all capacity, and c and Temp are both temperature. Code that compares unit types or looks up unit settings by type therefore treats synonyms as different units, so conversion and display only work for the exact name used. Synonyms should count as the same unit type, while each distinct kind keeps the number it has today.

Right now PhysicalUnitType numbers its members in declaration order from None = 0, so absolute_temperature is 8, kW is 9, c is 12 and so on. Every alias is its own value. Any equality check, Select Case or dictionary keyed on the enum sees kW and Capacity as unrelated, even though they describe the same quantity. That is the root of the mismatches.

I'll give each distinct kind an explicit number equal to the one it gets implicitly today: Temperature 1 through Pressure 7, Dimension 10, Dencity 13, RuleOfThumb 16, Currency 17, Volume 34, Celsius 44 and Temperature_Fahrenheit 45. Each synonym becomes an alias of its canonical member, for example kW = Capacity, m3_min = AirFlow, mm = Dimension, Density = Dencity and m2kW = RuleOfThumb. I could renumber everything compactly, but keeping the canonical numbers means any stored or serialized value for a canonical type still resolves the same way. I'm also keeping the alias names instead of deleting them, so existing callers still compile. Celsius and Temperature_Fahrenheit stay separate from Temperature, because they look like explicit scale choices and not plain synonyms.

There are side effects I need to check across the project. A persisted value that came from an alias, such as 8 or 9, no longer matches any member. Select Case blocks that list an alias and its canonical member in separate branches now have unreachable branches. Dictionaries keyed by the enum that add both an alias and its canonical member will throw on a duplicate key. ToString and Enum.Parse round-trips become ambiguous for shared values. Tests should confirm that each alias equals its canonical member, that the canonical numeric values are unchanged, and that Celsius and Temperature_Fahrenheit stay distinct from Temperature.